The model classes in Lorlaren.Core.Model raise property change notifications in several different ways. Some pass a plain name, some use cached event-args holders such as PropertyChangedEventArgsCache, KnownPropertyChangedArgs or `av`, and some go through a separate backing object that calls into the model. All model setters should notify through one uniform entry point so that behaviour stays consistent and the code is easier to maintain.

In this file each setter (Id, Status, Nome, Parcelas, Juros, ExibeNaVenda, PermitePromocao) returns early when the value is unchanged. Otherwise it stores the value and calls OnPropertyChanged with nameof of the property. Other models do the same job in other ways. Some pass pre-built args from PropertyChangedEventArgsCache, KnownPropertyChangedArgs or an `av` holder. Some use a nested object that calls model.OnPropertyChanged. Departamento derives from ModelBase, and the others probably share that base, though I still need to check.

I am routing every setter through Lorlaren_NotifyPropertyChanged(nameof(X)) rather than standardising on one of the cache types. The caches are spread across several unrelated holders. A string name from nameof keeps each call site local and stays correct when a property is renamed. The guard checks and the order of assignment stay as they are. Where one setter raises two notifications, as with Inicio and Fim both raising the derived Status, both calls must be kept in the same order. The method has to exist on the base, and files not covered here need the same conversion. The cache classes may become unused, which I need to look at.

A test should set each property and check that PropertyChanged fires once with the right name. It should check that setting an equal value raises nothing. It should also check that Inicio and Fim still raise Status.